An insect made of two colliders, its body and its squish trigger, takes a slash's damage once per collider, so it loses twice the skill's power. A slash should hurt each target at most once per use, however many colliders that target has.

SkillSlash turns DamageCollider on when Use() succeeds and handles each collision. It resolves the collider to a GameObject, probably the attached rigidbody's object when there is one, and then looks up ITargettable and applies damage. Nothing remembers who has already been hit during this use. So a target whose body and trigger both touch the blade is hit twice, and repeated contacts inside the slash's duration could stack damage too. I'll keep a list of GameObjects hit during the current use. I clear it in Use() whenever a new slash begins, and in the collision handler I skip any resolved object that is already in the list. The check runs after resolution, so two colliders that map to one object count once.

The area skills have the same fault: DiveCrashZone and SuperBomb's BombZone loop over OverlapSphere hits. There a per-call local list is enough. A theory test should cover slash, superbomb and divebomb against a still, unsquishable insect with raised HP, and assert that its HP drops by exactly one power.